The match-3 test only proves that a line of four makes a bomb and that swapping the bomb plays some particles and removes it. It never checks the big bomb or the colour rune, which longer lines should make, and it never checks which cells a special rune actually affects when it goes off. A special rune could hit the wrong area and the test would still pass. I want one test that makes all three special runes from lines of the right length, sets each one off, and confirms that the cells its rule says it hits lose a layer.

Today AMatchOfFourMakesABombWhichBlastsWhenSwapped runs Session(0). For up to 12 turns it picks the swap whose result has the longest same-id line, using Longest, and skips swaps touching COVERED cells, until a rune with id 3 appears. It then swaps that rune with any orthogonal neighbour. The only checks are that the show output matches a CircularRune "particles playing" line and that no 3 is left. That says nothing about ids 4 and 2, nothing about line lengths beyond "longest", and nothing about the blast's footprint.

The rule I want to pin down is how a swap of two normal runes (ids above 10) turns into special runes. Each swapped cell counts itself once. For each axis it adds the same-id runs on both sides, but only when those runs together hold at least two runes. A count of 4 gives rune 3, 5 or 6 gives rune 4, and 7 gives rune 2. The old Longest only looked forward from each cell for the longest run on the whole board, so it cannot tell an L or T shape from a straight line. I'm replacing it with a per-cell LineCount on the swapped board, plus a Specials helper that maps the counts to ids. Swapped becomes its own helper because the use phase also needs it.

The loop tracks which specials have been made and which have been used, for up to 40 turns, on Session(6), since a different seed probably gives boards where all three shapes turn up. If a not-yet-used special is on the board, the test fires it. Otherwise it chooses the swap among normal runes that makes the most specials not yet both made and used, then prefers fewer specials, then the smallest match. That keeps the board from being churned needlessly. After the swap, if any special count went down, a cascade set something off. I can't attribute that cleanly, so I skip the turn. Otherwise every predicted id must have grown in count. A separate path also makes rune 2 (ten matches in a row within 10 s), so seeing a 2 anywhere counts as made.

To fire a special, I swap it with an orthogonal normal neighbour, preferring the one whose swap produces the fewest matches so other clears don't muddy the result. Then I wait 3 s and compare cell types. The expected hit set depends on the id. Rune 3 hits the 3×3 block around where it lands, diagonals included. Rune 4 hits a plus of radius 3. Rune 2 hits every rune of the swapped partner's colour except the landing cell, plus the cell it came from. Small Around and Flipped helpers express this.

The edge case is cells with nothing left to lose. Flipped only asserts on cells that held INVISIBLE or a COVERED-prefixed type before. It requires at least one such cell so the check can't pass vacuously, and its message lists the cells and their types for diagnosis. Cells off the board or already cleared are ignored.

The test should end with all three ids both made and used, and NoErrors still has to hold. Other test files are also adjusting timings and level indices, so the expectations here about which swaps make which runes probably need a run on the real board to confirm the seed works.